When a new parameter set (KDF) is written to a unit, data fields that exist on the unit but are missing from the new set are lost, along with their records and default tables. Fields the new set does not carry should survive the write, so unit constants are not wiped.

Today a write of a new set sends only what the target FixHeaderClass holds in DataFieldClassList, TKD_CAN_DICT_ENTRYList and DefaultClassList. Anything the unit had that the new set lacks simply disappears. I want a merge on FixHeaderClass: for each field of the unit's set that the target lacks, add the field and carry over the TKD_CAN_DICT_ENTRY records whose GetIdent() matches its Ident, plus every default table that contains an entry with that Ident. A field counts as present only if both Name and Len match. Comparing by Ident alone is not enough, because idents can differ between sets for the same field.

I take a snapshot with ToList before adding, and appended fields go after the existing ones. The BASIS class needs the same method across its many TKD lists. A test should check the field order, and check that only the missing field's default table is copied.